The internal helper on LinearOperator that throws MatrixNotSquareException unless the operator is square is named YF. The name says nothing about what it does. That makes the solve, determinant and inverse paths across the linear algebra code hard to read and review. The helper should have a descriptive name.

The internal YF method on LinearOperator compares RowCount with ColumnCount and throws MatrixNotSquareException when they differ. Every solve, determinant and inverse routine calls it first, and so do several decomposition constructors. In this eigen-based solver, both SolveInto overloads (vector and matrix) call it before the null check and the RowCount comparison. Someone reading any of these call sites has to look up the definition to learn what the guard means. I am renaming it to CheckSquare, which states what it does and sits well next to the existing CheckNotNull.

Behaviour stays the same. Only the identifier changes, and the order of checks in each method is kept. Because the method is internal, outside callers do not break. Every call site in the assembly has to be updated in the same change, including the base.YF() and cast-then-call forms; the build will flag any missed one. Other obscure helpers such as ZF probably deserve the same treatment later. Existing tests that expect MatrixNotSquareException for non-square input should keep passing.